GuardianComposeStep cannot be written out today. Its serialization method returns nothing, so a guardian compose step that is sent or saved carries no data. It should produce bytes for all of its fields, so the receiving side can read the step back intact.

Right now AddMemoryStream on GuardianComposeStep just returns null. Any caller that chains streams or calls ToArray on the result either fails or gets nothing. The class claims to be IByteConvertable, so the writer has to emit its fields: nMaterialCount, fGreatSuccessWeight, nSumSourceGuardianExp, the dest level and skill level plus their origin values, nFinalExp and nNeedGold. It also has to return the stream. If the caller passes null, I create a new MemoryStream instead of failing, which matches how a fresh write would start.

I write each field with BitConverter.GetBytes through TG.AddMemoryStream, in declaration order. The order has to match whatever reader this class uses, so I still need to check that reader's order and the field types. For example, a float weight is 4 bytes, and a long exp would be 8. A round-trip test should serialize a step with distinct values, read it back and compare every field. It should also check that passing null still yields a stream.